The BLE device code is hard to read and easy to misuse. Error paths return bare negative numbers such as -103, -109 and -202, so callers and reviewers cannot tell what a code means without hunting for it. The boolean on the UUID-to-Guid helper is called `lowercase`, which does not describe what callers use it for. The software version getter reads a characteristic named as if it were firmware, and needs a comment to explain it. I want named result codes, an accurately named UUID flag and a correctly named software revision characteristic. Runtime behaviour must stay exactly the same.

The device class returns raw literals on its failure paths. `CreateGattSessionAsync` returns -103 when `GattSession` is null and -109 when an exception is caught. `ConnectAsync` returns -202 when `FromBluetoothAddressAsync` gives no device and -109 on an exception. The shared Ble helper file does the same. It returns -109 for notification registration and for service and characteristic enumeration failures, -111 for write exceptions and -110 for read failures. It also maps `GattCommunicationStatus` values to -106, -104 and -105, with -104 as the default. Meanwhile success already goes through the named `BleResult.BLE_RESULT_SUCCESS`, and missing characteristics through `BleResult.BLE_RESULT_NO_CHARACTERISTIC`. The error side is simply inconsistent with that.

I'll add named constants on `BleResult` for each code in use: `NoGattSession`, `GattException`, `NoBleDevice`, `GattWriteError`, `GattReadError`, `GattUnreachable`, `GattProtocolError` and `GattAccessDenied`. Every literal in both files then goes through them. Each constant has to carry exactly the number it replaces. Callers may well compare against the raw values, so this must stay a pure rename. I'm not splitting -109 into separate codes per failing step. That would change what callers see and is a separate decision.

The second problem is the `lowercase` parameter on `Ble.FormatGattUuidToGuid`. Looking at the call sites, `true` is passed for the Echo service and its direct event and response characteristics. `false` is passed for the standard battery and device information entries, which are four-hex-digit values like "2A26". So the flag really selects between a full UUID and a 16-bit short form, probably expanded against the Bluetooth base UUID. "lowercase" describes at most some side effect of the formatting. I'll rename it `isFullUuid` and keep the default `false` and the body unchanged. Because every caller uses a named argument, each call site has to be updated in this same change or it stops compiling. That covers `RegisterDataNotificationsAsync`, `SendDataToDeviceWithResponse`, the characteristic write path using `Single`, and all the device information getters. Other callers elsewhere in the project still need a look.

Third, the constant `FIRMWARE_CHARACTERISTIC` holds "2A28". That is the Software Revision String, sitting next to "2A26" for Firmware Revision String and "2A27" for Hardware Revision. `GetSoftwareVersionAsync` currently needs a comment to explain why a "firmware" constant is being read for the software version. I'll rename the constant to `SOFTWARE_REVISION_STRING_CHARACTERISTIC` with the same value. That lets me drop the comment, because the code now says what it reads. The constant is public and static, so any other references to the old name have to be found and updated too.

Edge cases are limited, since nothing about control flow changes. Null or empty UUIDs still yield `Guid.Empty`, and malformed ones still throw `FormatException` inside the helper. The getters still use `Single`, so their failure behaviour is whatever it was before. The main risk is typing a wrong value into one of the new constants. For example, -104 serves both the explicit `ProtocolError` case and the default branch, so both must point at the same constant.

A test should assert each new `BleResult` constant's numeric value against the literal it replaces. It should also check that `FormatGattUuidToGuid` gives the same Guid for a short UUID with `isFullUuid: false` and for a full UUID with `isFullUuid: true` as before the rename. Finally, it should confirm that the software revision constant is still "2A28", so that `GetSoftwareVersionAsync` keeps reading the same characteristic.